In the UI test helper, locals with placeholder names like `num1` and `num` hide what they hold: a button count in the layout height calculation and the parsed variation number. Give them descriptive names so the code reads clearly, without changing any behaviour.

The test helper's layout code builds the first UI area's height from a local called `num1`. It adds 32 for the header, 25 per button and 5 for each gap between buttons. The comment says that with one button this gives 57, so the local is plainly a button count. Further down, the variation text handler parses the string into `num` and assigns it to `variation` before replaying the selected action through `OrderAction`. Neither name says what the value means, so I rename them to `buttonCount` and `parsed`.

This is purely a rename. The arithmetic, the `int.TryParse` call and the replay on change stay exactly as they are, so the computed rectangle and the variation handling cannot change. The same cleanup is happening in the fade, hotkey and tooltip code and in a couple of core game files, so the style stays consistent. I need to make sure every use of each old name is renamed. The compiler will catch any I miss. No new test is needed beyond confirming that the build and existing behaviour are unchanged.